The hand-maintained partial files of the ASN.1 and ACN parsers no longer compile against the ANTLR C# runtime we now reference. They alias a collections stack type that the runtime doesn't provide, and they call HasNext() as a method on rewrite rule streams, where the runtime exposes HasNext as a property. In this part of asn1Parser, the rule return types used by stringType, referencedType, actualParameterList and actualParameter are also missing. I want these files to build cleanly against the current runtime, with parsing and tree rewriting behaving exactly as before.

Right now this partial of asn1Parser opens with a `Stack` alias pointing at Antlr.Runtime.Collections.StackList. The rule rewrite code tests optional and repeated elements with `stream_str2.HasNext()`, `stream_actualParameterList.HasNext()` and `stream_actualParameter.HasNext()`. The runtime we build against probably no longer has that collections type, and it exposes HasNext on rewrite streams as a property rather than a method. Either one stops the file from compiling. The other partial files (the other asn1Parser pieces and acnParser) have the same alias and the same call form, so they all need fixing together.

The fix is mechanical. I drop the unused `Stack` alias and turn every `HasNext()` into the property access. The control flow stays the same. Optional children are added only when the stream has an element, and `Reset()` is still called afterwards. In actualParameterList, an empty stream still raises RewriteEarlyExitException before the loop that adds each parameter runs. I considered adding a small extension method named HasNext to keep the old call sites compiling. Rejected: C# won't let a property and an extension method share that name cleanly, and it would just paper over the runtime's real API.

The rule methods in this file return stringType_return, referencedType_return, actualParameterList_return and actualParameter_return, but none of those classes are declared. I'm adding each one as a nested partial class deriving from ParserRuleReturnScope, with an overridden Tree property backed by a private object field. That's the shape the runtime expects for tree-building return scopes. I'm making them partial so another piece can extend them if needed. I still need to check the other partials to be sure none of these names is already declared there, or I'll hit duplicate members.

Elsewhere, the hand-written token-type constants in the other asn1Parser partial and its `adaptor` field probably collide with declarations now provided in another partial, so they go. acnParser gains its token constants. For tests, I'd want the whole project to compile first. Then I'd parse a referenced type with and without the optional second identifier and check the REFERENCED_TYPE tree keeps the same child order. I'd also parse a parameterized reference and confirm every actual parameter appears as a child.